In the language-switching test for the settings dialog, the check after each language change builds its expected string by hand-concatenating three control texts with "|" separators, and does so three times. This is noisy, easy to get subtly wrong, and inconsistent with the other helper-based checks in the test class. I want those assertions to read cleanly while still checking the same three texts.

Right now, after setting f.Language to 2, 1 and 0, the test repeats the same expression: Find(f, "bCancel").Text, then "|", then Find(f, "rbToMP3").Text, then "|", then Find(f, "gbLanguage").Text. If one copy drifts, for example a missing separator or a different control name, the assertion would quietly test something else. The class already has a small static helper next to Start that joins several values with string.Join("|", ...) and includes Find(f, "bCancel").Text, so the natural step is a sibling helper in the same style that joins just the cancel button, the MP3 radio button and the language group box. Those three are a top-level control, a nested one and a group box caption, which is worth noting in a comment.

I'm not extending the existing helper, because it also carries Language, Convert, DeleteAfter and Output_Folder, and that would muddy the language assertions. The expected strings ("Cancel|All -> MP3|Language", the German and the Russian ones) stay exactly as they are, and so does the final Output_Folder check. Using string.Join gives the same output as the manual concatenation, so what the test pins down does not change.